On the signaling push model, a single doc comment sits above six parameter properties and another above two time-slot properties. That gives one vague group label and leaves the others with no description of their own. Each property should be documented with what it means and which parameter code it carries, so maintainers can map fields to the protocol without guessing.

Today one comment, "机具参数配置（C015）", sits on DiningMode. Quota, DiningLimit, WalletMode, Deduction and SchoolTime follow it with no comment at all, so IntelliSense shows nothing for them and DiningMode's tooltip wrongly describes the whole group. D002001 and D002002 have the same problem under "时段编号与时段参数（D002）". I want a separate summary on each property that names its meaning and exact sub-code: C015005 through C015010 in order, D002001 for the slot number, and a note that D002002 holds the slot parameters built from D002007.

I am leaving the property names as they are, because other code and any serialization probably depend on them. The change is documentation only, so there is no behaviour to test. What still needs a look is whatever fills these properties. I need to confirm that each code is assigned to the property its comment now names, especially that D002002 really is built from D002007 values.